The revive gift offered when the hero falls in battle has no test coverage. We need a test confirming that a battle defeat opens the first-time revive gift with its price shown, that it does nothing until payment succeeds, and that a paid purchase revives the hero and grants the reward. Later defeats should offer the ordinary revive gift, so regressions in this paid flow get caught.

The shop tests already cover gifts like the beginner gift through helpers such as Start, OpenGift, Show and Saved. No test drives the defeat path. I plan to enter the Battle scene, call BattleScene.GameOver, and check that OpenGift for HudType.GiftFuHuoFirst gives 2. That value is probably the gift's id or index, and the same call for the ordinary gift should give 4. I take the hud path from HudManager and check that the rendered label reads "仅需2元。".

The key edge case is clicking Ok_B before any payment. FuHuoGiftIsBuy must stay false and a PanelDialog should appear. After I simulate a successful payment and click again, the save should show the gift as bought and GoldSize at 1000. The first-revive hud should be closed and BattleScene.Instance.isComplete should still be false, which means the battle went on. Finally, a second GameOver should open GiftFuHuo and not the first-time gift. This pins the rule that once the first-time offer has been bought, later defeats offer the ordinary gift instead. No production code needs to change for this.